The registry-group code calls several runtime helpers in Elrevia.Delphi.Units.System whose names are meaningless strings of hex, such as `__nd4cd7ea24a2e75b168225417`. The same helpers are used across the designer code. A reader cannot tell which helper returns a class reference for a type, which returns an object's class, which loads a resource string, and which registers finalization. That makes the code hard to review and easy to misuse.

These call sites should use the helpers' descriptive names. Every behaviour must stay exactly as it is today.

The registry code depends on three helpers with unclear names. The constructor wraps `typeof(System.MarshalByRefObject).TypeHandle` in `__nd4cd7ea24a2e75b168225417` to get a class reference for the first group, which starts active. The group-class lookup passes `LGroup.FGroupClasses[0]` to `__nef0726f7190bd53527b35cfc` to get that entry's class. `RaiseUnknownGroup` loads the `SUnknownGroup` format through `__n1ed976cf218efd4876055e6d`, which takes a unit type and a resource key. The designer files call the same helpers, plus a fourth that registers a `_FinalizeHandler`. From the arguments, their jobs are clear: type handle to class reference, object to class, resource string lookup, and adding a finalizer. The names just don't say so.

I'll switch every call site to `GetClassReference`, `ClassOfObject`, `LoadResString` and `AddFinalization` in Elrevia.Delphi.Units.System. I could keep the opaque names and add comments, or add readable wrappers that forward to the old ones. Either would leave two names for the same thing. Changing the calls everywhere at once is cleaner.

This only holds if the System unit exposes the readable names with the same signatures and semantics; that unit still needs a look. I'll also search the whole project for remaining uses of the old names, so nothing still points at a name that may no longer exist.

Nothing should change at runtime. Tests should pin down three things:
- A fresh registry has exactly one active group, and it is rooted at MarshalByRefObject.
- The group-class lookup still returns the group's first registered class.
- An unknown group still raises an EFilerError whose message is the `SUnknownGroup` format filled with the group class name from `TObjectHelper.ClassName`.

On the designer side, a quick check that finalization is still registered before `Initialization` runs would cover the fourth helper.